Picking up bonus ammo while a special ability is cooling down cuts the current burst short: a shot already under way never fires, and a drone or companion spawn can be dropped. Only the cooldown should end. Also, abilities that have no matching HUD button, or that receive ammo before they are fully bound to their player, throw instead of working. Bonus ammo should end the cooldown, leave the burst alone, and work with or without a button.

When bonus ammo arrives during a cooldown, the bonus handler calls StopAllCoroutines. That ends the cooldown, but it also kills any fire or spawn coroutine the subclass is running, so a burst stops partway through. I don't want to stop coroutines at all. Instead I set cooldownTimePassed to cooldownTime, so the cooldown loop ends on its own next step while the burst runs to its end. This probably relies on the cooldown coroutine checking cooldownTimePassed against cooldownTime each step, and I need to confirm that it does. The handler then resets the button and clears cooldown as before. myButton can be null, because binding leaves it null when no WeaponSpecialButtonHelper matches the number. So every ResetCooldown call needs a null guard, in binding and in the bonus handler, and the drone's VisualiseError needs one too.

UpdateButton reads networkAgent.LocalControl directly. An ability that has only just been created may not have found its player's agent yet, so that read can throw. I'll check a local-control flag instead, one that is probably kept in step once the agent is bound. A test should cover three things. Bonus ammo mid-burst still lets the later shot land, while the button shows the new ammo and an empty cooldown. A button-less ability accepts bonus ammo during its cooldown. A newly added special shows the bonus once it is bound.